In HighNooner, the private field holding the overlay's working color is named `tmp`. The name says nothing about what it stores, so the fade logic in Awake and Update is harder to read than it should be. I want a descriptive name, with behavior left exactly as it is.

HighNooner caches its SpriteRenderer color in a field called `tmp` during Awake and sets its alpha to zero. Each Update it sets the alpha to `HighNoon.highness`, writes the color back to the renderer, and logs the alpha. The field is not temporary at all. It lives for the whole object lifetime and is the overlay's working color. That is why `tmp` misleads. Renaming it to `color` matches what it holds and how it is used.

This is a pure rename of a private field, so no other class can reference it. No other file needs to change. I'll update every use: the assignment and zeroing in Awake, and the alpha set, renderer write and Debug.Log in Update. Nothing about timing or values changes. The repeated GetComponent calls and the per-frame log stay as they are. A test would only need to confirm that the alpha still tracks `HighNoon.highness` after the rename.